The Wbp3008 form code imports many namespaces it never uses, including Apos view models, the Wbw3001/Wbw3002 parameter models, the Wbt1k00 API models, and several core extension and API namespaces. These stale imports add coupling to unrelated modules, cause compiler and IDE noise, and can make short names ambiguous. The file should depend only on what it actually uses, while the form behaves exactly as it does today.

The file's import block names namespaces that belong to other bill forms. App.Extensions, Function.Model, the Wbt1k00/Wbw3001/Wbw3002 model namespaces, the Winton.Apos view-model namespaces, Winton.Core.Base.Api, Winton.Core.Base.Extensions, and the Wbp2040 and Wbw3001 service view models appear unneeded here. I will drop them and keep the ones the form still relies on: Function, BillPage, Views, ViewModels, the Wbp3008 and Wbp3010 view models, Xamarin.Forms and the core model namespaces. The risky part is extension methods. App.Extensions and Winton.Core.Base.Extensions could supply calls that look like ordinary member access, so I have to confirm the project still builds after removing them rather than trust a quick scan.

With so many namespaces in scope, a short name like `_` probably resolves only by luck, and any later import could make it ambiguous. I will add an explicit alias to Winton.Lanvivex.Service.Pcl._ so it always binds to that type. Other files in the same area get the same treatment. In one of them, a type reference that starts with App. may be misread because of Winton.Core.App, so I will write it as global::App to be safe. No runtime behaviour should change. The check is that the solution compiles without new warnings and the Wbp3008 pages still open and bind as before.